Output designs (layouts) are currently read only from wherever each caller hardcodes, and there is no shared way to find their folder. I want one lookup that uses a caller-supplied folder when given. Otherwise it falls back to the program's config/designs folder. It should report when the folder does not exist.

The tool class already has small directory finders, and the one just above returns the path when Directory.Exists is true and null when it is not. Callers probably expect that same contract. For output designs I want the same shape. If the caller gives a basePath, that path is used exactly as given. If basePath is null or empty, the path is AppDomain.CurrentDomain.BaseDirectory combined with "config" and "designs". Either way the method returns null when the directory is missing, so callers check for null and never catch exceptions. I am using the app domain base directory and not the current working directory, because services and hosted processes can start with a different working directory.

There are edge cases. An empty string counts the same as null, so it gets the default. A supplied path that does not exist gives null; it does not fall back to the default, and that is deliberate. Tests should cover three cases: the default resolving under the base directory, an explicit existing folder coming back unchanged, and a missing folder giving null. The places that currently build this path by hand still need a look so they can switch to this lookup.